The generated EBX type classes in the FootballShared types are cluttered with explicit casts in their metadata attributes, for example (ushort)49, (byte)8 and (ushort)0 on EbxClassMeta and EbxFieldMeta. The casts add noise, and their use varies from file to file. I want the attribute arguments written as plain literals everywhere, with identical metadata values, so the classes are easier to read and diff.

Right now every class except HeadTable carries an EbxClassMeta attribute whose first three arguments are cast to ushort, byte and ushort. Its EbxFieldMeta attributes always cast the last argument to ushort, and often the first. Usage is already inconsistent: some fields write 24709 with no cast, others (ushort)24709, and the HeadTable class casts only its first class-meta argument. Since the attribute constructors take these narrow types, constant literals that fit the range convert implicitly. So the casts are redundant, and the values the reflection code reads stay the same. I'll strip them across all affected files rather than add them consistently, because the bare form is shorter and already partly in use.

I'll keep the other arguments exactly as they are: the 80u-style offset suffixes, typeof(HeadEntry), true/false, and the one explicit (Type) null, which I'll leave since it isn't one of these numeric casts. One edge case: if any of these attribute constructors has an overload taking int, dropping a cast could pick a different overload, and that still needs a look. A build plus a check that reading class and field metadata gives the same flags, alignment, size, offsets and types as before is the right test.